Code that reads terrain tiles and pending dig orders uses several inconsistent names for tile shapes (None, NONE, TERRAIN, Solid, SlopeNX, Slope, DigGoal.Fill and others), so it does not agree on one meaning. Every reader should use one shared vocabulary of tile shapes, so relax spots, floors, roofs, farms and stockpiles all judge terrain the same way.

In the relax scoring, when a candidate tile has no floor prop, the code asks the TerrainManager for a DigTerrainCommand on the tile and on the tile below it. It returns 0 when either order's goal equals DigGoal.Fill. Dig goals are now being expressed as the target TerrainTileType, so that comparison no longer fits. The check has to compare against TerrainTileType.Empty. A candidate then scores 0 when a pending dig will leave the tile, or the one beneath it, empty.

I am only changing what the goal is compared against. The null checks and the early 0f returns stay the same. Whether mapping Fill to Empty keeps the intended meaning still needs a look at how DigTerrainCommand sets its goal. The other readers (floor, roof, ramp, farm, stockpile, fire, wall) move to the same enum in step. A test should place a pending dig to empty under a floorless candidate and expect a score of 0, and should expect a non-zero score with no dig command present.